The combat check in Mind that decides whether a character belongs to a hostile monster or raider faction tests for faction type names the FactionType enum does not define, so the code doesn't compile. It should test the enum's real members, giving such factions BEST_ENEMY_COMBAT as intended.

Right now Mind looks up the character's faction type through the AIDirector and compares it against Bug_Swarms, Night_Creatures, Vampire_Lairs, Werewolf_Nests, Bandit_Camps, Orc_Camps and Soulless_Fortress. None of these exist in GameLibrary.FactionType, which uses names such as Beetle, Undead, Wild, EnemySmall, PlayerCiv, FriendlyCiv and EnemyCiv. I map each old name to its closest real member: bugs to Beetle, night creatures, vampires and the soulless fortress to Undead, werewolves to Wild, bandits to EnemySmall, and orc camps to Orcs. Orcs has to be added to the enum before Count. The faction loader already switches on FactionType.Orcs, so the new member has to agree with that.

I keep one comparison per old category instead of collapsing them. That leaves Undead tested three times. The repeats are redundant but do no harm, and a later tidy-up can remove them. A test should check that characters in Beetle, Undead, Wild, EnemySmall and Orcs factions get BEST_ENEMY_COMBAT. It should also check that PlayerCiv, FriendlyCiv, Mant and EnemyCiv characters do not take this branch.